The inventory help popup is still referring to enum members by names that no longer exist: the widget type, the language-string category used for the max-inventory error, the OK-only dialog type, and the OK dialog answer. It needs to use the current names so it compiles again and keeps behaving the same as other UI code.

Right now the popup registers itself as UIWidgetType.InventoryHelpPopup in Awake. When BaseInventoryMaxCount has reached maxAmount, it looks up "errorCode028" under LangStringType.Error and shows it with DialogType.OK. The expand callback checks for DialogAnswerType.Answer01. Shared enums across the UI are being renamed: other widgets are switching to DialogType.OKOnly, OKCancel and YesNo, to DialogAnswerType.Yes, and to lowercase LangStringType members. So these old names are probably stale, and this file has to follow.

I will map each old name to its new counterpart. The widget type becomes InventoryHelpDialog, the dialog type becomes OKOnly, and the answer becomes OK. The language category is the one to be careful with. Another screen reads the same "errorCode028" under LangStringType.system, but here I am using gameDataString. I need to confirm that key actually resolves in that table, or players will get a missing string. The control flow does not change. A test should open the popup with the inventory already at max, check that the error text appears in an OK-only dialog, and check that pressing OK in the expand dialog still calls RequestExpandInventory.